When a voucher is opened directly rather than by the previous/next buttons, the entry list is narrowed against a different list from the voucher being loaded. The screen can then show the wrong entries, or fail. It should keep only the rows of the voucher actually being opened.

Today, when neither `_preBefore` nor `_preNext` is set, `_swkTbl` is filtered to rows whose `Dnpy_main_no` and the three `last_*_dnpy_sub_no` values equal those of `_swkList(0)`. The list that describes the voucher being displayed is the local `swkList`, which is probably read from the `NCJ.IF_BA01SwkList` session entry during load. The field `_swkList` can be stale from an earlier voucher, or may not be filled by the current load path at all. So the filter compares against the wrong first entry.

The fix is to key the filter on the local `swkList(0)`. Rebuilding or syncing the field first would be more work than the filter needs. One edge case needs a look: `swkList` can be `Nothing` when the voucher is new, so this branch must only run when it has at least one entry. Any other remaining reads of `_swkList`, and the comment that names it, also need a look. A test should open a voucher directly with `_swkTbl` holding rows for several vouchers and sub-number sets. It should confirm that only the matching rows remain, and that they keep their date order.